The orientation code in tvsalon sets Fondo's scale from two local vectors whose names, Escapein and Escapeout, say nothing about which orientation each belongs to. This makes the landscape/portrait logic hard to read and easy to mix up. The names should state their orientation plainly, with behaviour left exactly as it is.

Right now Fondo's local Euler angles are read into vrot. On LandscapeLeft, Y becomes -180 and Fondo's scale is set from Escapein, which is (0.08924, 1.0, 0.06758). On Portrait, Y becomes -90 and the scale comes from Escapeout, which is (0.06870, 1.0, 0.0516). Any other orientation keeps both values, and the angles are written back at the end. The names look like misspellings of "escala in/out", and "in/out" has nothing to do with the two cases. So I am renaming them to EscalaHorizontal and EscalaVertical, keeping the file's Spanish naming.

This is a pure rename. Both variables are local, so nothing outside the method can refer to them and no other part of the file needs to change. I am not pulling the values into fields or a lookup table, because that would go beyond a readability fix. A test, if one is added, should confirm that LandscapeLeft still gets rotation -180 with the larger scale, Portrait still gets -90 with the smaller one, and other orientations change nothing.